The settings loader reads abilities, actors, squads and difficulties, but ignores the e-sports tournaments and the squad bonuses in the settings data. The new e-sports feature needs both: which tournaments exist, what they cost and reward, and which squad combinations earn extra power. Both should be available from the settings once they are loaded.

Today Load in SettingsProvider splits the settings into sections and hands "abilities", "actors", "squads" and "difficulties" to their own parse methods. Each one deserializes with JsonConvert into a public property that has a private setter. The tournament logic elsewhere already expects SettingsProvider.Instance.ESportCollection.Tournaments, and squad bonus lookup goes through a SquadsBonusModel. So I add two more properties and parse the "esports" and "squadBonuses" sections the same way.

Each section is probably a plain JSON array, so I deserialize it into a list and wrap the list in its collection model. I don't deserialize the wrapper object directly. That keeps the settings format flat and gives the wrappers their lookup helpers, FindESportTournamentModel and FindAllCompatibleBonusForSquad. Like the existing sections, a missing key will throw during Load, so the settings data has to carry both sections. A test should load sample settings and check three things: a tournament can be found by ID, its Rewards and SpeedupMask survive the round trip, and a bonus is reported compatible only when every one of its Actors is in the squad.